A port status item in a tool strip can crash when its port device raises PortUpdated after the item has been removed from its strip or disposed. Updates arriving at that point should be ignored quietly instead of throwing, and a disposed item should stop receiving port updates.

Right now PortDevice_PortUpdated calls GetCurrentParent() twice, once to check InvokeRequired and again to Invoke onto the UI thread. When the item is not on a strip, for example after removal or during teardown, GetCurrentParent() returns null and the handler throws a NullReferenceException, probably on the device's background thread. The root cause is that the subscription to portDevice.PortUpdated outlives the item, because Dispose never unsubscribes.

I fix both sides. In the handler I read the parent once into a local, so the check and the Invoke use the same reference, and I return early when it is null, since there is no strip left to update. In Dispose I unsubscribe from PortUpdated when disposing is true. The null guard still matters, because an event can already be in flight during disposal, and an item can be detached from its strip without being disposed. I keep the existing marshalling through the parent rather than redesigning it. Invoke on a strip whose handle is already gone could still fail, and I leave that for a closer look. A test should raise PortUpdated on a detached item without an exception, and should confirm that after Dispose the handler is no longer called.